In the Stacked 100% Column plot settings, changing the label placement (or picking "none" to hide labels) does not affect the segment labels the user actually sees. Both the placement and the visibility are aimed at plot-level labels instead. The Stacked 100% Bar editor has the same problem. The segment labels should move to the chosen position, and choosing "none" should hide them.

Right now LabelPlacementChanged pushes two StaticCustomizations onto the style, one for ILabelPlacement and one for a Boolean visibility, and both use a SeriesLabelOfTypeCustomizationTarget with SeriesLabelType.Plot. The labels drawn on each stacked segment are probably the default series labels. So the placement and visibility end up on a label kind that isn't showing, and the editor seems to do nothing. The fix is to aim both pushes at SeriesLabelType.Default and update the summary comment to say series (segment) labels. I am keeping the pipeline order as it is. The visibility push has to read pd.Style from the definition the placement push returned, or the new placement gets lost. Visibility stays !(value is LabelPlacementNone).

The bar editor has the same fault, since it targets SeriesLabelType.Value. Its placement push also moves to Default, and its constructor gets the allowed placements as an array. The visibility half of the bar editor still needs a look so that it matches. A test should apply Base, Center, End and None to a column definition and check two things. First, both the placement and the visibility customizations name the Default target. Second, the final style still holds the placement after the visibility push.